When a cashier cancels settlement, the automatic reversal of member payments (stored-value and card-type payments) assumes the member API call succeeded. If the refund call fails or returns nothing, the payment line is still marked as no longer paid online and the bill is treated as refunded. The member's balance can then be left charged with no sign of the problem. A failed reversal should leave that payment line as it is, write the failure to the log, and tell the cashier the reason so they can act on it.

In the cancel-settlement loop, each online-paid member item is reversed with one of two calls. `apiMemberBusiness.WrittenPay` posts the negated `rramt` under an "R"-prefixed sale id and bill number. `apiMemberBusiness.Pay` posts the negated `payamt`, `pccapitalmoney` and `pcgivemoney` under an "R"-prefixed bill number. Both return values are thrown away. The code then always sets `item.onlinepayokflag = 0` and `isReturn = true`. So a rejected or dropped call still clears the flag, and later logic probably believes the money went back.

I'll capture each result. If it is null or `Success` is false, I log a failure line in the same style as the existing "取消结算自动回退" entry, including `Message`. I show the message with `CMessageBox.Show` and `continue` to the next item. This leaves the flag at its online-paid value and does not set `isReturn` for that item. I use `continue` rather than aborting the whole loop because each payment is independent; other items that can be reversed still should be. A null result needs null-conditional access on `Message`, so the log line ends empty and the box may show an empty or null text. I should check how `CMessageBox.Show` handles null. I also need to confirm that both calls return an object exposing `Success` and `Message`.

Tests should pin down three cases for each branch: a failed result, a null result, and a successful result. On failure or null, the item keeps its flag, `isReturn` stays false if no other item reversed, and a message is shown. On success, the flag is cleared as before. It is also worth checking what callers do when `isReturn` is false but some items remain flagged.